The game start panel no longer builds against the shared purchase code. Its purchase switch uses an out-of-funds result name that other callers spell differently, and its sound calls do not fit the base panel. Running out of coins must still trigger the "no money" line and let the player retry.

Right now the panel plays openSound and purchaseSound with a single argument. When a purchase is refused for lack of funds, it switches on PurchaseResult.InsufficientFunds to speak the NoMoney oneliner and reset _playClicked. Other purchase callers spell the same outcome as NotEnoughMoney, NotEnoughCoins or NotEnoughBuks, and success as Succes or PaymentSucceded. The shared purchase request sets only one set of names: Success, OutOfMoney, AlreadyPurchased, NoConnection and Unknown. So the out-of-funds label here has to become OutOfMoney. The coin machines, shops and customisation panel need the same rename. I could add aliases to the enum instead, but then the spread of names would stay.

PlayAudio on the base panel probably now takes a second flag. I pass false at both call sites and take that to keep today's behaviour, but I still need to check what the flag means in the base class. The Success branch, with its coin update and listener, stays as it is. A test should check two things. A refused purchase whose error mentions coins must reach the no-money branch and clear _playClicked, so play can be pressed again. Any other refusal whose error names neither money nor coins should not end up there.